The context string read action falls back to the "AuthenticationType" configuration value when any requested variable is null. An unset variable such as "Keep" therefore comes back as "EMAIL". The fallback should use the configuration entry with the same name as the requested variable, so unrelated variables don't pick up authentication settings.

Right now the action reads the variable through ContextService.GetVariableValue<string>(variableName). When that returns null, it calls Configuration.TryGetValue with the literal key "AuthenticationType". Whatever variable was asked for, a null result turns into the authentication type. The existing test depends on this: it reads "Keep" after ContextVariableClean and expects "EMAIL". That only passes because of the hardcoded key. I'll pass variableName to TryGetValue instead. That keeps the "context first, then configuration" idea, but ties the fallback to the variable's own name. If there's no matching configuration entry, TryGetValue probably leaves the out value null, so the result stays null, as the existing comment already says can happen.

The doc summary and the inline comment need to describe the same-name fallback. The test should read two variables. "Keep" has been cleaned, so it should now come back null. "AuthenticationType" should still resolve to "EMAIL". Together they show the fallback is per name, not global.